The plane-loading methods LoadPlane (lookup by registration number) and getPlane (lookup by plane id) always report success, even when no matching plane exists in the database. Callers cannot tell a real load from a failed lookup and may go on using stale or empty plane fields. Both methods should return true only when a plane is actually found and loaded.

Right now LoadPlane and getPlane each run their query, call reader.Read(), and fill fields such as kit_reg_num and kit_manufacturer only if a row comes back. Either way, they fall through to an unconditional return true. A failed query exception is rethrown, so the only outcome the boolean could describe is whether a row was there, and today it does not. The doc comment for LoadPlane says "Whether the operation succeeded", which is vague enough to hide this.

I'll record the result of reader.Read() in a local loaded flag, declared false before the try, test that flag instead of calling Read inline, and return it at the end. That keeps the existing structure and exception handling as they are, and it avoids adding a second Read call or another query to check existence. I'll also reword the returns comment to say the plane was found and loaded. Callers that ignored the result keep working. Any caller that branches on the return value probably needs a look, because a missing plane now yields false. A test should cover an existing registration number and an existing id, where the result is true and the fields are filled, and an unknown value for each method, where the result is false.